The two export loops in frm_F_AdatatadasKonyvelesre, one over the invoice rows and one over the partner rows, use a counter `k` that is never declared as part of the loop. Its type depends on how the project options are set. Each loop should own a clearly typed integer counter, and the generated files should stay exactly as they are now.

Today `For k = 0 To Szla_Nyomt_Adat.Rows.Count - 1` and `For k = 0 To Parlist.Rows.Count - 1` give `k` no type. How it resolves depends on Option Infer, Explicit and Strict, or on a `k` declared elsewhere, which I still need to look for. It could be inferred as Integer, or it could end up as an Object with late-bound `Rows(k)` indexing. It could also be one variable that both loops and any outer code share. I'll declare it `As Integer` in each `For`, which scopes it to that loop. I'm choosing this over adding a single `Dim k` because the loops don't need to share state. The same treatment fits the `x` loop in pt_adr.

I need to check that no local `k` exists in an enclosing block of either method. If one does, VB rejects the loop declaration. A class-level field would only be shadowed, but any code that reads `k` after the loop would break. A test should confirm that both export files keep the same content and row count. It should also confirm that the progress bar still reaches `Maximum` after both loops.